In the border visualizer's layout code, the distance at which the four border quads sit in front of the camera is held in a local called `NCP`. That name reads as "near clip plane", but the value is actually the near plane plus a 0.1 offset. A reader could easily take it for the clip distance itself and misjudge clipping or sizing. I'd like the variable renamed so it says what it is, with no change to how the borders are placed or sized. This is part of a wider naming cleanup.

Right now the code computes `NCP` as `cam.nearClipPlane + 0.1f`. It uses that value to derive `halfWidthX`, from the horizontal FOV via `Helper.v2hFOV`, and `halfWidthY`, from the vertical FOV. It also uses it as the z component of the four local positions: `m_localPosLeft`, `m_localPosRight`, `m_localPosTop` and `m_localPosBottom`. The comment above it already explains that the quads sit 0.1 beyond the near plane so they are not clipped. The problem is only the name, which suggests the raw near clip plane. I'll call it `quadDistance` because it is the depth at which the quads are placed.

I considered splitting out the 0.1 offset as its own named value. I'm not doing that, because it goes beyond a rename and the existing comment already documents the offset. The rename has to reach every use inside this block: the two half-extent calculations and the four position vectors. Nothing outside the block should refer to this local, since it is declared right here.

The risk is low. The only things to check are that no reference to `NCP` is left behind, so the code still compiles, and that the new name does not shadow a field with the same name. That second point still needs a quick look at the class. No test needs to change, because behaviour is identical. If any layout test exists, it should still find each border quad at z equal to the near clip plane plus 0.1, with `m_height` at 90% of the vertical half extent.